Each time the menu scene is built it creates its own network manager, even though that manager persists across scenes, so returning to the menu can leave more than one. The floating jump-text object also sits at the scene root instead of belonging to the menu UI. The network manager should exist exactly once for the whole game, and the jump text should be tied to the menu's lifetime.

MenuScene.Build creates a root "NetworkManger" object every time the menu is entered. Since that manager is kept across scenes, each fresh visit to the menu probably adds another instance, which may duplicate network handling. The fix is to create it once, in the Splash scene registration, and drop it from the menu build. I prefer this over guarding against an existing instance inside the menu build, because it keeps the menu build a plain description of what the menu owns. UIJumpText is a different case: it belongs to the menu, so rather than leaving it as a separate root I'll create it as a child of "UI Root" with Scenes.Child, which gives it the same lifetime as the scene.

Moving UIJumpText changes its path, so every test that runs "show UIJumpText" now has to use "show UI Root/UIJumpText". This affects the gift-code, dressing, daily-gift, lucky-roll and treasure-chest tests. Those tests should still find the jump texts, for example the daily gift's "获得500金币". I still need to check whether any flow starts in the menu without going through Splash first, because such a flow would no longer have a network manager.